The implicit conversion operators on the various model-creation Args classes name the freshly built model inconsistently, sometimes `a` and sometimes `modHelperData`. This makes the generated extension files harder to read and compare. Every operator should use one clear, descriptive local name, with no change in behaviour.

In `AddTowerToTowerMutatorModel`'s conversion operator, the new model is held in a local called `a`. The operator builds the model from `name`, `conditionalId`, `mutationId`, `towerModel` and `lifespan`. It overwrites `lifespanFrames` only when that value is nonzero, then passes the model to `OnCreate` and returns it. Sibling operators follow the same pattern but call the local either `a` or `modHelperData`. The second name is misleading, because the object is a model, not helper data. I will rename the local to `model` everywhere so the generated files read the same way.

This is a pure rename. Constructor arguments, their order, the nonzero guards and the point where `OnCreate` runs all stay exactly as they are. There is no alternative to weigh beyond picking the name. The only risk is missing an occurrence of the old name, which the compiler would catch. The remaining Create*Ext files still need a look for other spellings. No new test is needed, though existing conversion tests should still pass unchanged.